In the MeinPaket marketplace code, article and variant images are still loaded by calling each item's own LoadPictures. That path does not go through the inventory system per image, and it ignores the shop's transparency-removal setting. The three image-loading points here should load image data from the inventory system for the current shop, the same way the sibling MeinPaket code does. A single bad image should not stop the rest of the article's images from loading.

Right now, when PicturesLoaded is false, this file calls vako.LoadPictures() or artikel.LoadPictures(). The call sits inside ExceptionUtils.DoCatched at DEBUG log level, and after it the file sets PicturesLoaded and optionally sorts. One exception anywhere in the load aborts the whole load, and the flag is still set, so nothing is retried. The sibling MeinPaket code now has a private LoadImages(Common.Artikel) helper. It goes over ArtikelBilder and calls TArtikelBildContent.LoadImageData with wawi, Shop and re.RemoveTransparency, with each image in its own DoCatched. I'll point all three sites in this file at that helper. I'm not adding yet another loader, because then there would be two behaviours for the same marketplace. This probably relies on the class being partial with the helper, which I still need to confirm.

I'm leaving the sort calls (vako.Sort(), artikel.Sort()) as they are, although the other file switched to SortImages. That is worth a separate look. The outer DoCatched and the PicturesLoaded-after-failure behaviour stay as the comments describe. A test should check a few things. An article whose second image throws still gets the first and third loaded. The shop's RemoveTransparency setting is passed through. PicturesLoaded is true after the call.